The page-number destination class reaches its underlying destination array through a property called `CloneBuilder`. The name says nothing about what the member holds, and the same mismatch shows up in actions and link annotations that read it. Anyone reading or extending destination handling is misled. The member should carry a name that plainly describes the destination array.

Today `PdfPageNumberDestination` keeps the destination array it is built from in `CloneBuilder`. `PageNumber` reads slot 0 of that array as a `PdfCosNumber` and truncates its value with an int cast. The setter rejects values below 0. If slot 0 holds no number, it creates one and stores it there, then writes through that object so the array changes in place. None of this needs to change. The only problem is that the name suggests a builder or a clone, when the member is just the array that actions and link annotations write into their `/D` or `/Dest` entries. I'm renaming it to `DestinationArray`, which is what the member is, rather than adding a second alias. It is internal, so it can be renamed across the project in one pass.

The base destination type probably declares the member, so it has to change there too. The go-to actions and link annotations that assign `destination.CloneBuilder` need updating as well, and probably other unclearly named members nearby, such as `OpenEditor` on named destinations. Behaviour stays identical. Tests should confirm that `PageNumber` round-trips through slot 0, that negative values still throw, and that serialized `/D` and `/Dest` arrays are unchanged.